This behavior keeps its Loaded handler on the associated control after it detaches. That leaves the behavior still reacting to load events and holding a reference to the control. Detaching should fully disconnect the behavior, the same way it already does for navigation-start events.

Right now OnAttached subscribes AssociatedObjectNavigationStarted to NavigationStarting and AssociatedObjectLoaded to Loaded. OnDetaching only removes the NavigationStarting handler. A comment even records that Loaded is left subscribed. Because of that, a detached behavior stays wired to the control. If the control loads again, for example when it is re-added to the visual tree, AssociatedObjectLoaded still runs against a behavior that is no longer attached. The event subscription also keeps the behavior alive for as long as the control lives.

The fix is to unsubscribe Loaded in OnDetaching next to NavigationStarting, so the two methods mirror each other, and to rewrite the comment to match. Nothing else has to change. A test should attach and then detach the behavior, raise Loaded on the control, and assert that AssociatedObjectLoaded's effect does not happen. A second check should confirm that reattaching still handles Loaded once and not twice.